When the server refuses a rule add or update from the alliance rule editor, the editor stays stuck. Save does nothing and leaving the panel is blocked, because no success event ever comes. After a refusal the user should see the warning and then be able to save again or back out.

In AllianceChangeRulePanel, SaveHandler sets _saving and subscribes to AllianceRuleAdded and AllianceRuleUpdated. Only those success events close the panel. While _saving is true, repeat sends and cancel prompts are blocked. A refusal arrives as an error event and not as a rule event, so _saving is never cleared and the flag stays set. I could have the panel close on any error, but that throws away the user's edit. The better fix is to subscribe to CoreBase.Server.Error.Error next to the rule events. On error, the handler clears _saving and drops all three subscriptions, so a later save subscribes fresh. The panel's cleanup must also remove the error subscription so it doesn't leak.

The existing update test should go on past the first act.arp. The server answers with act.err, eid 1050. The warning dialog opens and shows Warnings[50]. SaveClick then sends a second act.arp. An aln.aru reply brings the user back to the rules panel. A few extra frames check that nothing pops further.